The helper methods in this static utility class produce a stream of compiler warnings about local variables that are declared or assigned but never used. The cycle-detection code is also hard to read because of misspelled names for the list of candidate start positions and for the half-cycle length. In one spot a byte sample is compared against a float literal. I want these methods cleaned up so they compile without this noise and read clearly. Their results must not change: the same input should still give the same start and end positions and the same counts.

Several methods in this class carry leftovers from earlier experiments. The first search loop declares a `cyclefinded` flag that never seems to be read. The next two methods each compute `amp` from `max` and `min` and declare `fromval` and `toval`. In the start-position search there are also `loopLen`, set to 50, and `lastSign`, set to 0. As far as I can tell none of these is read later in its method, which is probably why the compiler warns about them. Dropping them has no effect on behaviour. The one non-trivial initialiser is `amp`, and it is plain arithmetic on `max` and `min` with no side effects, so removing it changes nothing. I still want to confirm each name has no later use before deleting it. In particular, the first method keeps its own `fromval` and `toval`, so I must only remove the copies in the other two methods.

The start-position method is the hardest to read. The candidate list is called `possiableStartPosites`, and the half-period is called `harfCycle`. I will rename them to `possibleStartPositions` and `halfCycle`. Both are locals, so every use is inside this one method: adding candidates, logging the count, averaging the gaps, picking the gap closest to the average, the count-below-two early return, setting `startPos` and `endPos`, the loop that sums the first half-cycle into `cycleSum`, and the half-cycle shift when `cycleSum` is negative. Each of these has to be renamed consistently. Nothing outside the method can refer to them, so no other file needs to change. I am deliberately not reworking the algorithm here. Tidying names and changing logic in the same pass would make it much harder to check that the output is unchanged.

In the averaging code, `data` is a byte from `originData`, but the zero check is written `data==0.0f`. That promotes the byte to float for the comparison. Every byte value converts to float exactly, so this is equivalent to comparing with the integer `0`. Writing `data==0` says what is meant and keeps the comparison in integer terms. The `wrongDataCount` tally and the else branch stay exactly as they are.

The `System.GC.Collect()` calls, the `t = (byte)avr` threshold, the 1000-sample margins on the scan, and the `accSameDir` condition with its limit of 100 all stay untouched. After the edit, the compiler should report no unused-variable warnings from this file. I will also check that no remaining line still refers to any name I removed or renamed.

For verification, I would feed a fixed synthetic waveform, say a sampled sine held in a byte array, through the start-position method before and after the change. The test should assert that `startPos` and `endPos` are identical, and that the logged candidate count matches. For the averaging routine, an input containing some zero bytes should give the same `wrongDataCount` and the same accumulated average as before.